The backend client and the port definitions do not agree on result names. The match port says a failure code is only read on rejected results, but the HTTP client reports any unrecognised status as a generic error. That means the backend's reason code is probably never looked at. Replay upload outcomes use vague terms such as "succeeded" and "transient". Match ownership uses "this account" and "inconclusive", which also fit poorly. All of these outcome names should line up with one vocabulary: accepted, duplicate, rejected, retry later, linked and unknown. Then each result means one thing everywhere, and rejection codes reach the code that reads them.

Today `SubmitMatchesAsync` zips the requested matches with `payload.Results` by position. It maps "accepted" to Accepted and "duplicate" to Duplicate, and sends everything else to `SubmissionStatus.Error`. The port's documentation says `Code` is only consulted on Rejected results. It describes the backend's per-match statuses as created, duplicate or rejected. So a backend refusal ends up under a member the consumers do not treat as a rejection, and its code is probably ignored. The replay path has a similar naming drift. A missing token and any status outside 2xx, 400 or 413 return `Transient`, and 2xx returns `Succeeded`. The client's own comments explain the intent as "kept and tried again".

I am making this a rename across the vocabulary rather than keeping an Error member next to Rejected. A separate catch-all would let callers handle two near-identical failure cases, one of which drops the code. The port already describes only three outcomes. Mapping the fallback straight to Rejected keeps `result.Code` flowing to where it is read. The side effect is that any unfamiliar status string from the backend now counts as a rejection, which seems right for a refusal we cannot interpret. Renaming `Transient` to `RetryLater` and `Succeeded` to `Accepted` makes the replay enum read as an instruction to the caller. The token check, the 401 refresh and retry, and the status ranges themselves stay as they are. The count in the sync call still matches only the literal "accepted".

The enum definitions probably move or change in other files, and every switch over them needs the new members. That includes `RecordMatchUseCase`, which now switches on `MatchOwnership.Linked` and `Unknown`. The client's comments must use the same words. Tests should cover four things. First, "accepted", "duplicate" and an unknown string map to Accepted, Duplicate and Rejected, with the code kept. Second, 2xx gives Accepted, and 400 and 413 give Rejected. Third, 403, 429, a 5xx and a 401 that persists after refresh give RetryLater. Fourth, a missing token returns RetryLater without sending a request.